If a list refresh is requested while a load is already running, the request is silently dropped. The screen can then show stale data once loading finishes. Any refresh asked for during a running load should still happen, right after the current load completes.

Right now, when Listar is called, it starts the BackgroundWorker only if worker.IsBusy is false. Otherwise the call does nothing. The existing comment even says a request made during a load is dropped and that load's completion handler just hides panelLoading. So any change made between the start of a load and its end, such as an insert or delete that calls Listar again, never reaches the grid.

My fix is a single boolean field that records the missed request in the busy branch. At the top of worker_RunWorkerCompleted, if that field is set, I clear it, call Listar again, and return early. That keeps panelLoading visible and skips binding the now-outdated results. I'm not cancelling and restarting the worker, because the code doesn't seem to be set up for cancellation. Several requests during one load collapse into one reload, which is enough.

Clearing the flag before calling Listar means a request that arrives during the reload queues another one. There is also an earlier branch in Listar, before the IsBusy check, that I still need to look at, to confirm it doesn't leave the flag set with no worker running.

A test should pin down two things: two rapid calls trigger exactly two loads, and the second load's data is what gets displayed.